When the active document is open in Word or the active workbook in Excel, the disabled-button message for "Add to HowNow" is built from the application type worked out again from the two app objects. It should follow the app type the method is already checking, so the message matches the branch it is set in.

Right now each branch already knows which host it is in, because it is guarded by appType (for example appType == AppType.Excel with an active workbook). Even so, it calls Helpers.OfficeAppHelper.GetApplication(wordApp, excelApp) to work out the application again before passing it to GetDisabledAddToHowNowButtonMessage. That duplicates a decision already made. If the helper ever decides differently from appType, say when both wordApp and excelApp are set, the message could name the wrong application.

Passing appType straight in ties the message to the branch being taken, and both branches then read the same way. Before doing this I still need to check that GetDisabledAddToHowNowButtonMessage takes an AppType, or what GetApplication returns, and change its signature if it does not. I also need to check whether GetApplication is used anywhere else. A test should confirm that the Word branch gives the Word message and the Excel branch gives the Excel message, each driven by appType.